The audio code repeatedly does redundant component lookups. It already holds the AudioSource in GameAudio, yet every time it sets a music clip it calls GetComponent<AudioSource>() on it again. The same pattern turns up across other scripts. The clip-switching behaviour should stay exactly as it is, but without these needless per-call lookups. The aim is cleaner code and less avoidable overhead whenever the music changes.

In AudioManager's startup code, GameAudio is assigned from GetComponent<AudioSource>(). Despite that, both the scene-based clip choice (currentScene == 2 selects farmSound, otherwise NormalModeSound) and every case of the MusicType switch reach the clip through GameAudio.GetComponent<AudioSource>().clip. On an AudioSource, that call searches the same GameObject and returns the very component we already hold. It is pure overhead and noise. The fix is to assign GameAudio.clip directly in the startup branch and in all eight switch cases (Normal, Fight, Crouch, Run, Alarm, ReadingMap, Farm, Action), then call Play() as before. Behaviour doesn't change, because the assignment targets the same object.

I'm not going to add extra caching or restructure the switch, for example into a dictionary of clips. That would widen the change beyond removing the redundancy. One edge case to keep: if GetComponent returns null, the old code already fails on GameAudio.GetComponent, and the new code fails on GameAudio.clip instead, so nothing new is introduced. The same cleanup applies elsewhere. Examples are FPSDisplay's DisplayText and StartSubtitle's textComp, which already hold Text references, NPC_Boss's doubled GetComponent<GameManager>, and vDestroyGameObject's redundant .gameObject and transform.transform. Any test should confirm that each MusicType still ends with the expected clip assigned and playing.